In the avatar firing routine, the local variable holding the base item id of the equipped primary weapon is called `key`. That name says nothing about what the value is. The same value is used to index the `Clips` ammo dictionary, to decrement ammo, and as the weapon identifier passed to `CheckHitAvatar` and `ProcessHit`, so readers keep having to trace back to its assignment. Rename it to something that says it is the weapon's base item id (or -1 when no primary weapon is equipped), with no change to firing, reloading, hit detection or ammo behavior.

The firing routine peeks the primary weapon slot through `Equipment.PeekItem(EquipmentSlotType.PrimaryWeapon)`. If the returned id is non-negative, it looks up that item in `Settings.Instance.itemSettings.Items` and takes its `baseItem`. Otherwise it uses -1. The result goes into a local named `key`. That local is then used everywhere. It gates the routine through `Clips.ContainsKey`. It checks for an empty clip, which triggers `ReloadWeapon` for the local avatar, a bot owned by the local peer, or balance-test mode. A later check resets `currentShot` when the clip is empty. It is passed into the initial and retry `CheckHitAvatar` raycasts and into `ProcessHit`. Finally it is decremented in `Clips` after a shot.

The name is the problem. `key` only describes its first use, as a dictionary key into `Clips`. Its more important role is as the weapon identifier handed to hit processing, where "key" means nothing. Anyone reading the `CheckHitAvatar(..., id, key, ...)` calls has to scroll back to learn that the third argument is a base item id and not, say, an input key or a lookup hash. A name like `baseItemId` says what the value is and how it was derived. It also makes clear that `Clips` is keyed by base item rather than by the concrete item instance, a distinction that matters when reading the ammo logic.

I considered two alternatives the code suggests. One is to keep `weaponId` and look up the base item inline at each use. That would repeat the settings lookup many times and risk inconsistent handling of the -1 case. The other is to reuse `weaponId` for the base id, but that conflates two different ids. A plain rename of the single local is the smallest change that fixes readability and cannot alter behavior.

For edge cases, the -1 sentinel keeps working exactly as before: if `Clips` has no entry for -1, the routine still returns early. The `Clips[...]--` decrement still runs under the same condition. Every occurrence in this method has to be renamed consistently, including the retry-raycast loops deep in the hit handling. A missed one would fail to compile rather than misbehave, so the compiler will catch any gap. I should still check that no other local, field or parameter in this scope is already named `baseItemId`, since that would shadow or collide. The new name should not go near `id` (the avatar id) or `weaponId`, both of which keep their meaning. The rename is local, so nothing outside this method needs to change.

A test should confirm that behavior is unchanged. With a primary weapon whose base item has a `Clips` entry, firing should decrement that base item's ammo by one per shot. An empty clip should trigger a reload in the local-avatar case. `CheckHitAvatar` and `ProcessHit` should receive the base item id, not the raw equipped item id. With no primary weapon equipped, firing should return without touching `Clips`.